The callout starters for the victim and patient scenarios have names that are easy to mix up. "Building victim", "indoor victim" and "alternate indoor victim" say little about how these calls differ, and the generic fire-scene tick handler is hard to tell apart from the other scene handlers. I want each of these to carry a name that says which scenario it is, with no change to which call each random pick starts or how it runs, so the dispatch tables are easier to read and maintain.

The dispatcher draws a random encounter in three separate switch blocks and calls the same four victim starters in each: StartBuildingVictimCall, StartIndoorVictimCall, StartStreetVictimCall and StartAlternateIndoorVictimCall. The case numbers differ between blocks; for example, the alternate indoor call is case 5 in one, case 7 in another and case 4 in the third. The names alone do not tell a reader which scenario a case starts. "Indoor" and "alternate indoor" sound like duplicates, but they are not. The alternate one uses a different arrival handler than DispatchCallout uses, and checks the two mission flags with nested ifs instead of &&, so merging them would change behaviour. A rename is the right scope. I'm renaming them to StartInjuredPersonCall, StartVictimInBuildingCall, StartStreetPatientCall and StartRedispatchedVictimCall. The declarations live in their own partial-class files and have to be renamed there too.

In the same pass, OnFireSceneTick becomes OnNamedUnitBuildingFireSceneTick, so it sits clearly beside OnBuildingFireSceneTick and OnLargeBuildingFireSceneTick. That means updating where it is attached, where the cleanup path detaches it along with the other scene ticks, and the self-detach inside the handler. If any of those is missed, the build probably fails rather than silently leaving a handler attached. Only the names change here; every case number stays tied to the same starter. A check should confirm the project builds, that each pick in all three blocks reaches the same scenario as before, and that cleanup still removes the renamed tick handler.